When a sword is crafted into a new item through the equip-craft screen, the hero's role page keeps showing the old sword in its first equip slot. The page should show the crafted product there right away. Otherwise the player sees gear they no longer own.

The crafting flow already works at the inventory level. After tapping EquipCraftUI/Craft, the crafted sword exists, it sits at slot 0 of the equip bag, and the original sword is no longer known. The role page's Equip0 ItemCell is a separate view, though, and probably only rebuilds its items when it is opened or on some other event. So when the bag changes in place, that cell keeps pointing at the old sword's item data. I'd rather have the page react to the equip-bag change than force a manual refresh from the craft UI. That keeps other paths that replace equipment correct too. Exactly where to hook in still needs a look in the role page and inventory code.

The test should pin down that the cell updates, not merely that the bag does. After crafting, RolePage(Clone)/Equip0's ItemCell.GetItemData() must become the same object as GrowthSteps.Item(S.ITEM_CRAFTED_SWORD). I'll wrap that check in Harness.Pump, since the refresh may land a frame or more later. I'll place it alongside the existing bag assertions, before the checks on plan and ingot quantities.